The city demo's train loop and day/night cycle take too long to play through. The train's square route is large, so a full lap takes a while, and a full day passes slowly. Both make manual checks and the play-mode tests slow. I want a tighter train loop in the same corner of the map and a day/night cycle that runs about three times faster, with the tests still covering the same behaviour.

Right now `Train` builds four stops under `TrainPoints` that form a 40-unit square, with corners at x -60 and -20 and z 140 and 180. The `DayNightCycle` is created with `daySpeed` 10. I'll keep P1 at (-60, 1, 140) so the train still spawns there, and pull the other three corners in so the route becomes a 20-unit square: P2 at (-40, 1, 140), P3 at (-40, 1, 160), P4 at (-60, 1, 160). I could add a speed knob for the train, but a shorter route keeps its pacing and still makes the loop quicker. Moving the corners also moves the track's midpoints. Whatever places the player beside the track after the Shift+S shortcut probably needs to follow, so that it lands at x -40, z 150 instead of x -20. I still need to check how that spot is computed. For the sky I only raise `daySpeed` from 10 to 30. The sun and moon setup stays as it is.

The tests have to shrink with these changes. The train test should expect the player near (-40, 1, 150), the train passing that point soon after, and the train back at P1 within the shorter lap. The day/night test's waits should drop to about a third. Because minutes now advance three times as fast, the clock text may be past "08:0x" at the first check. So I'll assert only on the hour prefixes "08:", "18:" and "05:". The DAY/NIGHT switch and the light intensities and directions should stay pinned exactly as before.